Many files across the SYVARO solution carry stale using directives. Torvoza.Galtenix.ORM.Persistence is the most common of them, and Security, Interface, Commands and Facet imports also linger. This clutters the headers, produces unused-import warnings and hides the real dependencies. The wanted outcome is that each file imports only the namespaces it actually uses.

This articles command file, in the SYVARO.Articles.Commands namespace, imports Torvoza.Galtenix.Interface, Infrastructure.Security, Torvoza.Galtenix.ORM.Persistence, Torvoza.Galtenix.Commands and Torvoza.Galtenix.Facet, and probably nothing in the body uses any of them. Persistence types seem to come from Infrastructure.ORM.Persistence, which stays, so the Galtenix persistence import is probably a leftover. The same pattern runs through many other command, finishes, IFC import and Excel export files, so I am cleaning them all in one sweep rather than one file at a time.

The risk is an extension method or type that resolves only through one of these namespaces. The IDE may not flag that kind of usage well. I am also keeping SYVARO.Commands and Desktop.Common.Commands, which may supply base command types. The check is simple: the whole solution has to build with no new errors and no changed overload resolution. No behavioural test is needed, because only imports change, but a clean build of every touched project is what has to hold.